Clearing the phoenix pet combo box does not reset its preview. When the choice goes back to empty, picPhxPet keeps showing the last pet's image when it should show the blank image. Right now the preview misrepresents the current (empty) selection.

CmbPhoenixPet_SelectedIndexChanged switches on CmbPhoenixPet.Text and treats a null case as the signal to load blank.png from the phxpet folder. A ComboBox's Text is probably never null in practice: when the user clears the box or picks the empty entry, it reads as an empty string. So the null branch never matches. Because empty text also matches no pet name, the handler falls through and leaves whatever image was loaded before. The fix is to match "" instead of null. That keeps the documented rule, that only the empty choice or an exact name changes the image, and makes it actually reachable. Any other partial text still leaves the previous preview, as the summary says.

I'll update the summary comment to say "empty choice" rather than "null text". The existing map grid preview test can be extended and renamed. It should set the phoenix combo to "eagle", then to "", and assert that picPhxPet.ImageLocation ends with /phxpet/blank.png. Setting a real pet first shows the image really resets, not that it was blank from the start.